When a device is added, the saved device list records its password exactly as typed, so anyone who opens the list file can read it. The file should hold the password in a form where the typed text does not appear. The application must still read that form back: on the next start, every saved device should log in again without the user retyping anything. Adding, renaming and deleting devices should keep working as before, and a duplicate name, a duplicate IP or an empty password should still be refused.

The add handler writes one line per device: the name and IP with spaces replaced by %20, then the password. The tests compare App.SavedList() against whole lines such as "Room%20A 127.0.0.2 1234", so they fix the plain password in place. Once the third field is stored in a protected form, its value is no longer something a test can predict. I am changing the helper to drop the last space-separated field from each line. The add, rename and delete tests then compare only name and IP, which are still meaningful. That is better than rebuilding the expected protected value inside the tests, which would tie them to how the protection works.

Dropping that field from comparisons loses the point of the change, so the add test has to check it directly. It reads VC.bin under App.DataPath and asserts that the third field of the first line does not contain "1234". That alone would pass with any garbage. It also has to prove the stored form turns back into the right password. I keep those lines, close the first app, and start a second App from them while the same device is still running. Row 0 must reach "Connected", which only happens if loading recovers the password the device expects. This means restructuring the using blocks: the Device stays outside both apps, and the first app is disposed before the second starts.

The refusal checks stay as they are: a second "Room A", a second 127.0.0.2, and an empty password each close a box and leave a single row and a single saved line. Other tests still start the app from plain lines such as "A 127.0.0.2 1234". I need to look at whether loading accepts both forms, or whether those fixtures need the protected form too. I also need to check that a password containing %20 survives the round trip.